The Zapier plugin produces compiler warnings: a task result that is stored and never used, caught exceptions bound to names that are never read, and a redundant string conversion when caching the generated id. The webhook plugin has the same conversion. The build should be warning-free without changing runtime behaviour.

In Start, when lastGeneratedId is empty, the code calls GenerateNewId and stores the returned task in a local that is never read. That call is deliberately fire-and-forget, so I will keep it but assign to a discard. Awaiting it instead would change how Start behaves and probably its signature, which is out of scope. Three catch blocks declare an exception variable that is never used, so I will drop the variable name and keep the blocks as they are. When the generated id is cached, cachedSerial.ToString() is assigned to lastGeneratedId. lastGeneratedId is compared to "", so it is a string, and cachedSerial is probably a string too, which makes the ToString call a no-op.

The webhook plugin has the same caching line, so I will make the same simplification there. The other files in this cleanup still need a look for similar warnings. None of this should change behaviour. The checks are that the build emits none of these warnings, that Start still triggers id generation when no id is cached, and that a generated id is still saved and reused on later runs.